A quote line can only be created from a row that already sits in a loaded quote's table, so code that builds a quote item by item (say, a product at a time at the counter) has no way to make a standalone line, fill it from a product and hand it to a quote's lines for insertion.

Today CotizacionDetalle is built around a DataRow taken from the detail collection's table. One of the constructors just throws NotSupportedException. So a caller that wants a fresh line has to reach into a CotizacionDetalleCollection and pull a row out by hand. I add a constructor that takes only the connection and chains to the existing row constructor, using a NewRow from a fresh collection's GetTable(). That way the row gets the right schema without me duplicating column definitions. The collection also needs an Add that puts the line into alElementos, so the caller can attach it afterwards.

Then AgregarRegistro fills the line. It writes numerocotizacion, sucursal, codigoproducto (from the Producto) and descripcion straight into drFila. It sets Sucursal, Cantidad, PrecioVenta and Descuento through the properties. PrecioVentaOriginal gets the same price, and OperacionSql is marked Insert. The discount is per unit, and the doc comment should say so. The agreed-price type and the special cost parameters are accepted but not stored yet. Whether the quote line has columns for them still needs a look.

A test should build a line this way and check four things: the product code, quantity, price and original price come back; the discount is kept as given; OperacionSql is Insert; and after Add the collection holds the line.